The test that checks Main reads the CFU resources, unpacks the images and shows the updater once is unreliable. It decides that unpacking is finished as soon as an image file reaches 16 bytes, but the unpack thread may still hold the file open. The mutex-held first Main also starts its own unpack, which can overlap the later one. The test should only read the images after an unpack has fully finished, one unpack at a time.

Today Ui.Unpacked waits until the charging-case image exists and is 16 bytes long. The test then deletes only the dongle image and runs Main while another holder owns the "IxtelinAmelia T3V3DeviceUpdater" mutex. It runs Main again with "-silent" and polls until the dongle image reads as 16 bytes. A length check says nothing about whether the writer has closed the file. The first Main's unpack, which the test never waits on, can still be writing when the second one starts. So two unpack threads can touch the same paths, and a read can land mid-write.

The shared helper now knows when an unpack has ended: it waits until the case image, the last file written, opens with FileShare.None and is 16 bytes long. An exclusive open fails while the thread still has it open, so success means the writer is done. I use this new UnpackEnded in Ui.Unpacked, after the first Main, and after the form opens, and then read the dongle image directly. The catch is that a leftover case image would pass straight away. So before each Main I delete both the dongle image and the case image, and the helper's comment states that requirement. While the file is missing, the open throws. I still need to confirm that WaitFor retries on exceptions and does not fail outright.

The test should pin down that the dongle image holds exactly the expected 16 bytes after a clean unpack. The existing checks on the target version "1.1.0" and on fordummy stay as they are.